Two player flows in job 29 run without any automated check. The first is equip synthesis from an army slot's equip info. The second is the guild shop's material exchange. Either one could break without anyone noticing: the wrong recipe or entry could be sent, material counts could stay stale after the server answers, a disabled button could still send a request, or the exchange screen could show wrong scrip or wait text. I want end-to-end tests that drive the real UI and message traffic for both flows, so that regressions in these paths are caught.

The test class already has helpers for this kind of work. LoadShippedConf loads the shipped configuration. ClearRoster, PushHeroes and PushItems fake server pushes. OpenArmy and CloseArmy handle the army panel. Click and Text work on UI paths, Sent<T> pulls an outgoing request, Answer feeds a response through the MessageMan, and StepUntil advances the host until a condition holds. Earlier job tests in the class are built from these same pieces. Neither the synthesis flow nor the union exchange flow has a test. I am adding two facts that reuse these helpers and leave them unchanged.

For synthesis, I set up a roster with a hero (40901, "Aldric") and give the player three of item 67001 and one of 67002. Then I open hero_1's army panel, click inventoryArray4 and press btnRight on the equip info. The synthesis panel should name "Knight's shield" and show the ingot row as "[8fff00]3[8fff00]/2", green because there are enough. Pressing btnSynthesis must send an ItemCompoundRequest with a single comId of 1 and a single newId of 66005. Those are the values the shipped config should produce for this slot. If the test stubbed the config instead, this link would not be pinned.

The order of events matters. The server pushes the new item counts first and answers second. So I push 67001 down to one, 67002 to zero and 66005 to one, and only then answer with an ItemCompoundResponse. After that the label has to refresh to "[ff6a5f]1[8fff00]/2", where the owned count turns red once it falls short. The refresh may take frames, so I wait with StepUntil for the text to change before asserting. The last edge case is the disabled button. I clear OuputMessageDeque, click btnSynthesis again, and assert that nothing was queued.

For the exchange, the shop tab only opens at a certain union level. I answer a UnionInfoResponse with uid 502, level 2 and role 3, and push three scrip of item 67101. I show MobileShopMain for GUILD_SHOP and click btnUnionExchangeShop. That must send an ItemExchangeInfoRequest. I answer it with an empty response so that no exchanges have been made and the screen opens on the first entry. lab_needCount appears only after the answer, so I wait until the node exists and is non-empty, then expect "3/2". btn_Get must send a CommonMaterialExchangeRequest with id 67001. Again I push first: scrip down to one and 67001 up to one. Then I answer with a CommonMaterialExchangeResponse. The prompt item panel should show a count of "1", need count should read "1/2", and lab_CountDown should start with "Replenishment ing needs". I check only the prefix, because the rest of that text is a timer.

Both tests change global state, so each one cleans up in a finally block whether it passes or not. The synthesis test zeroes 67001 and 66005, hides MobileEquipInfo and closes the army panel. The exchange test zeroes its items, hides the prompt and shop panels and waits until both are gone. It also sets Util.KAUnion.unionInfo back to null, since that field stays set for other tests otherwise, and clears the output deque. Without this cleanup, later tests that read inventory or union state would fail or pass for the wrong reasons.

No production code changes here. If either test fails against the current UI, that points at the flow under test, not the test setup, and it needs a look.